The PHYSICAL_SALSA_MU alias in SharedEnums is hard-coded to 12 rather than tied to the physical ME id it stands for. It should track the MVA physical ID, so the two cannot drift apart if the numbering changes and the alias stays correct.

Today PHYSICAL_SALSA_MU is given the literal value 12. Every other PHYSICAL_SALSA_* entry (MEA1 through MEC3) is defined in terms of the corresponding kPhysicalMEId_* constant. The MU entry is the odd one out: a magic number that only matches the intended ID by coincidence. It breaks silently if kPhysicalMEId_MVA is ever renumbered, or if it is not in fact 12. The fix is to define it as kPhysicalMEId_MVA, matching the pattern of its siblings. I also move it to the end of the alias group. Both the old and the new value are explicit initializers, so the move changes nothing for later enumerators; it just keeps the aliases grouped together.

I need to confirm that kPhysicalMEId_MVA is declared earlier in the enum, so it can be referenced here. I also need to check its current value. If it is not 12, any code or serialized data relying on PHYSICAL_SALSA_MU == 12 changes behaviour, and that needs a look. A static_assert or test should pin PHYSICAL_SALSA_MU == kPhysicalMEId_MVA.